The nested aggregator classes in the aggregation code have short names that say nothing, such as AggregatorGroup<U>.VD<T>, Aggregator2Group<T>.TD<U>, MB, GB, IB and EB. Anyone reading or debugging the column, row or grouped aggregation paths cannot tell what these types do. They should be given descriptive names, and every place that builds them should be updated. Behaviour must not change.

In this matrix class, AggregateColumns, AggregateRows, AggregateColumnsBy and AggregateRowsBy take a Func<Vector<T>, U>. Each wraps that delegate in AggregatorGroup<U>.VD<T> and then forwards to the overload that takes an AggregatorGroup<U>. The name VD says nothing about what the class does. It wraps a function that gets each subgroup's values as a vector. The same wrapper is built in the collections code's Create<U, T>, and the two-variable and correlation code uses TD, MB, GB, IB and EB in the same opaque way. I am renaming the types: VD becomes FunctionAggregatorGroup, TD becomes FunctionAggregator2Group, MB becomes DelegateAggregator2, GB becomes Int32ToDoubleAccumulator2 and IB becomes SingleToDoubleAccumulator2. EB, which the correlation fallback closes with MakeGenericType, becomes DelegateAggregator. I am renaming rather than adding wrappers or aliases so that one set of names stays in use and nothing is duplicated.

In this file only the four construction sites change, and the arguments and grouping logic stay as they are. The risky spot is the reflection path: typeof(DelegateAggregator<,,>) has to keep the same arity and still have the public parameterless constructor that Activator.CreateInstance needs. The DC.* accumulator types keep their short names here, and renaming them can wait. Existing aggregation tests should still pass with the same results for column, row and grouped aggregation. I would also add a case that runs the correlation fallback on an element type that is not one of the switch cases, to confirm the reflection-built type still resolves.